The standard deviations reported for discharge per area and for area per width are wrong. Today they come from dividing one standard deviation by another, for example StdFlow by StdArea. That quotient is not the spread of the per-pass ratios. GetError then divides it by MeanQPerA and MeanSPerW, so the reported errors are not meaningful. Each spread should be measured over the ratio computed for each pass, around the mean of those ratios.

Right now GetStandardDeviation fills FlowSum.StdQperArea[i] with StdFlow[i] / StdArea[i], and FlowSum.StdSperW[i] with StdArea[i] / StdWide[i], using 0 when the divisor is zero. A quotient of two spreads tells me nothing about how Q/A varies from pass to pass. With StdFlow 2 and StdArea 4 it gives 0.5 no matter what the actual ratios were. GetError then divides that number by MeanQPerA, which makes the error figure misleading. The data needed to do this properly already exists: MEAResultList.QPerAList and SperWList hold the per-pass ratio arrays. I can take the spread of those directly with the same CalStandardDeviation helper used for the other quantities, centred on CalMeanValue of the same lists.

Those lists probably hold double arrays while the helpers work on List<float[]>, so I convert each array to float first. The old zero-divisor guards go away, because there is no division left at this step. Any zero-area passes would have to be handled wherever QPerAList is filled, which still needs a look. The loop still covers four indices, so the ratio arrays need at least four entries. A test should give several passes with known Q/A and S/W values. It should check that StdQperArea and StdSperW equal the sample spread of those values, and that they are not the quotient of the two standard deviations.